The sorting routines in ExportValidator carry names that hide what they do. RunStatusCheck, ConvertLegacyFile, CheckRapssStatus, CheckAnoStatus and CheckWithSource all write a Trific script and sort the STA, LEG, RAPSS, ANO or MED file. Their script writers and the native Trific entry point are misnamed in the same way. Someone reading the migration code or a failing test has to open each method to learn which file it sorts. The methods should be named after the file they sort, and every caller, the tests and the comments in the string table should be updated to match.

Each public method in ExportValidator follows the same pattern. It writes a Trific script, calls the native routine on that script with the script path built from PathRegistry.WorkspaceFolder and a string table entry, then checks errorSize. If errorSize is non-zero it shows a message box and returns false. The names do not describe this. RunStatusCheck sorts the anonymised STA file. ConvertLegacyFile sorts the LEG file. CheckRapssStatus, CheckAnoStatus and CheckWithSource sort the RAPSS, ANO and MED files. The private P/Invoke is called NativeQueryFileSizes, and its wrapper QueryFileSizes suggests it only measures files, when it actually runs the sort. The method names hide the most important fact: a file is being sorted, and if the sort fails, processing stops.

I want names that pair the action with the file type: SortStaFile, SortLegFile, SortRapssFile, SortAnoFile and SortMedFile. The script writers become WriteStaScript, WriteLegScript and WriteMedScript. The native declaration becomes Trific, to match its "trific" EntryPoint, and the wrapper becomes RunTrific. I could have kept the old names and added XML doc comments, but the call sites in InterfaceMigration read as "if (!Check…) return false", and only a rename makes those lines explain themselves. The renamed methods stay in ExportValidator with the same signatures; only the names change.

The string table needs care. Its chainesValidationExport array holds comments that name the method using each group of strings, such as "// RunStatusCheck : fichier STA après anonymisation" and "// WriteStatusScript". Those comments are the only link between a block of strings and its consumer, so I update each one to the new name. The string literals must not change at all, not even in order. The code reads entries by numeric index through GetString (48732, 48766, 49078, 50124, and so on), so moving a line or editing a string would shift the offsets or change the messages. Only comment text changes in that file.

While I am in these methods I will make a few small cleanups. The local message variable in the sort methods is assigned and then passed straight to MessageBox.Show, so I pass GetString(...) directly and drop the variable. I also write 0x0ul as 0ul. Neither change alters behaviour. The comparisons keep their sense: SortStaFile succeeds when errorSize == 0ul, and SortLegFile treats errorSize != 0ul as failure. Because the DllImport EntryPoint stays "trific", the managed method name does not affect binding.

Outside this file, the InterfaceMigration call sites need the new names: SortRapssFile and SortStaFile after the rapss count, SortLegFile after legWriter closes, SortAnoFile after anoWriter closes, and SortMedFile in PrepareFile. The TriTests suite must call ExportValidator.SortStaFile and update its summary comment. Those tests should still establish the same two facts. First, a successful sort puts the STA lines in key order. Second, when a sort rejects lines, the method returns false and shows exactly one box titled "Anonymisation du fichier STA : erreurs relevées pendant le tri". Keeping that title exact is a useful check that no string table index moved. Any other references to the old names, such as reflection or logs, still need a search.